In HeroAfkController, the field that stores the rolled attack index is called `random`. That name hides what the value means, and in the same method it sits right beside calls to `Random.Range`. I want the field renamed so the attack-selection code is easier to read, and the behaviour must stay exactly as it is.

The attack routine adds one to `countshoot` and rolls an index with `Random.Range(0, attack.Length)`. It uses that index to choose an animation. On every fourth shot it picks from `skill`, wrapping the index with `skill.Length`, provided `skill` has entries. On all other shots it indexes `attack` directly. The rolled value is stored in a private field named `random`. That name says nothing about what the value is for. In C# it is also legal and case-sensitive, so it does not clash with `Random`, but reading `random = Random.Range(...)` makes you stop and check. I'm renaming the field to `attackRoll` because the name should say what the value is.

This is a rename and nothing else. The roll range, the `countshoot % 4` cadence, the `skill.Length > 0` guard and the modulo wrap all stay the same. The field is private. Its only readers should be in this method, but I'll search the class for other uses of `random` before I finish. Tests only need to confirm that the selection still behaves as it did.